The monster-summoning check stores the hero-to-monster distance along each axis in variables named newX and newY. The names read like new coordinates, which misleads anyone maintaining the summon logic. They should say what they hold, with behaviour left exactly as it is.

When a living monster decides whether to summon, the code takes the absolute difference between ourHero.obj_position and the monster's position on X and on Y. It stores these in newX and newY. It then summons only if both are under 4 and random.Next(0, 20) returns 1. These values are distances, not a new position, and the "new" prefix invites confusion with the free-space search that follows. I am renaming them to distX and distY. That matches the naming I am applying in the wand-targeting code, where the same per-axis hero distance is computed.

This is purely a rename. The comparisons, the bound of 4, the random roll and the rest of the summoning logic stay the same. Neither variable escapes the block, so nothing else refers to them. No new test is needed beyond confirming the build still succeeds and summoning still triggers within range, the same as before.